The challenge menu has three problems. The "Play or Watch?" window can't be dragged, and it overwrites the vehicle-selection window's position. The player's name may be written into the wrong slot of the driver list. After starting a race, the menu still switches to navigation mode. Each menu should behave consistently: it keeps its own window position, the player's slot always matches the current opponent count, and starting a race does not reopen the menus.

In OnGUI, the qualMenu 92 branch draws the Play/Watch window using rctWindowPlayWatch as input, but it assigns the returned rect to rctWindowSelectVehicle. So dragging never moves the Play/Watch window, and it silently repositions the vehicle-selection window instead. I'm assigning the result back to rctWindowPlayWatch. The same mistake exists in QuickRace_Menu, ChampionshipNovo, Championship, and a credits/options version in Menu_Principal, so I'm fixing those together.

When the pilot name is confirmed, driverList[qtdeDriver-1] relies on qtdeDriver having been set correctly earlier. If numOpponents changed after that, the player lands in a stale index, or possibly out of bounds. I'm recomputing qtdeDriver as numOpponents + 1 right before the write, and QuickRace_Menu gets the same fix. The driver list still needs checking to confirm it is sized for that count.

In the startup method, qualMenu = 1 runs unconditionally after chooseCar.Inicia_Corrida(), so a race start also reopens the menu. Moving it into an else limits it to the non-race path.

A test should check three things: dragging window 7 changes only rctWindowPlayWatch, the player's name ends up at index numOpponents, and qualMenu stays unchanged when a race starts.